The code that builds outgoing packets is harder to read than it needs to be. The on/off flags are compared against `true` for no reason. The packet header is looked up from the raw first argument even though the switch already works from the kind. `GetSendPacketHeader` keeps a variable it never uses, and a comment that explains it. I want this tidied so the code says plainly what it does, with every packet string exactly as it is today.

In `GetSendPacketString`, the monitor and lock kinds turn each boxed bool into "E" or "D" with `(bool)args[n] == true`. The cast already gives a bool, so the comparison adds nothing. I'll drop it and keep the same E/D mapping and the same argument order. The return line finds the header with `m_dicPacket.ElementAt((int)args[0])`, while the switch above it probably works on a local `kind` taken from `args[0]`. Using `(int)kind` there makes the lookup match the value the switch chose. I expect the same index either way, since unboxing a boxed enum to `int` gives the same number as casting the enum. It is worth checking what callers actually pass in `args[0]`.

`GetSendPacketHeader` casts `args[0]` to `Kinds` into a local that is never used. The comment says this only serves to throw early on a wrong type. I'll remove the local and trim the comment to the note that it uses the same position lookup. A wrong type in `args[0]` still makes the `(int)` unbox fail, just at the lookup instead of one line before. I'm not adding a shared helper; this is only a readability cleanup. A test should check, for each kind, that the full packet (@, header, E/D data, #) and the header alone are unchanged for both true and false flags.